The permit printing code reads the village code as `ClsFunction.code_dy.ToString().Trim()` every time it uses it. That covers each query parameter, the Crystal record selection formula and the QR link. The `ToString()` call does nothing, because the value is already text, and it is repeated dozens of times across the permit report forms. This makes the lines noisy and suggests to readers that `code_dy` might be some other type. Please drop the redundant conversion wherever it appears. The printed permits, the records they select and the QR link must stay exactly the same.

Each permit report method in this file builds a row of `SqlDataAdapter`s. They fill `H_Table_Parvane` through `H_Table_Parvane7` of the typed dataset, and each one binds `@code_dy` to `ClsFunction.code_dy.ToString().Trim()` and `@id` to `Id`. The same expression is spliced into `doc.RecordSelectionFormula` in two places. It also appears in the QR payload URL that `bw.Write` encodes. The sibling report forms repeat the pattern with `Da`, `Da7`…`Da12`, `d1`…`d5` and `DaTable2`/`DaTable3`, some of them switching between `ClsFunction.ConEnternet` and `ClsFunction.con`.

`code_dy` is probably declared as a string on `ClsFunction`. Calling `Trim()` on it directly compiles only if it is one, and `ToString()` on a string just returns the same instance. So the conversion adds nothing. It only makes a reader wonder whether the field is numeric or an object that needs formatting, and that matters here because the comments note the code is trimmed so padding does not break the match. Before touching the call sites I still need to confirm the declared type of `code_dy` in `ClsFunction`. If it were anything other than a string, dropping `ToString()` would either fail to build or change what gets bound.

I am keeping `Trim()` everywhere. The comments tie the trimmed value to three places: the parameterised queries, the selection formula that must pick "the same record that the parameterised queries loaded", and the QR link whose code_dy and Id "must match the values used in the queries above". If only some of these sites changed and the trimming drifted, the report could filter on a value the adapters never loaded. So the edit has to be uniform across the queries, both formulas and the QR string. It also has to cover the other report forms that build the same queries, or the codebase ends up with two spellings of one idea.

The code suggests an alternative: compute the trimmed code once into a local at the top of each method and reuse it. That would shorten things further. But it restructures every method, widens the change, and risks a missed site reading the raw field. I'm choosing the mechanical replacement instead, which leaves each line's meaning obvious and keeps the change easy to check by eye. Hoisting can come later if anyone wants it.

On edge cases, a null `code_dy` throws a `NullReferenceException` either way, since `ToString()` on null fails just as `Trim()` does. So nothing gets worse, and I am not trying to add null handling here. Padded values are trimmed exactly as before. The string concatenations in `RecordSelectionFormula` and the QR URL keep the same quoting and the same `Id` splicing, so nothing about the formula text changes. The `ParvaneInInternet` branches that choose the connection stay untouched.

Since nothing should change in behaviour, a test should confirm equivalence. For a known `code_dy`, including one with surrounding spaces, and a known `Id`, the bound `@code_dy` value should be the trimmed string. Each dataset table should receive the same rows as before. `doc.RecordSelectionFormula` should equal the previous text character for character. The QR payload should encode the same URL. A quick build across the project also catches any remaining site where `code_dy` turns out not to be a string.